The smart-card helper code carries leftover clutter that makes it harder to read and review than it needs to be. There are needless scratch buffers copied only to be decoded, redundant casts, a variable that only ever holds an empty string, and a boolean built from a ternary that returns literal false or true. Please tidy these spots without changing any behaviour, so that the card-reader and certificate logic reads plainly and later fixes are easier to check.

At present the personal-certificate branch allocates emailRequest1 and copies emailLength bytes from emailBytes into it only to decode it as UTF-8. Encoding.UTF8.GetString has an overload that takes an offset and a count, and it produces the same string without the copy. The sibling file's signature path has the same pattern and can use Convert.ToBase64String with offset and length. In GetCardStatus, SecureReaderName is declared as "" and never reassigned, so returning "" directly when cbAtr is 0 is identical and the variable can go. The cast in new byte[(int)pcchReaders] is unneeded because C# array sizes accept uint. Dropping the cast keeps the same result for realistic reader-list sizes. unitType is currently computed as "Contains CN= or not Contains OU=, then false, else true". Negating that with De Morgan gives "not Contains CN= and Contains OU=". That is the same truth table, and it now matches the cnMatch/ouMatch check earlier in the file.

I keep every change behaviour-preserving rather than restructuring, for example merging the two CN/OU checks. A test should pin down the following. The decoded email equals the first emailLength bytes. A subject with both CN= and OU= is classed as personal. A subject with OU= only gives unitType true, and one with neither gives false. A reader whose cbAtr is 0 still yields an empty string.